TotalChargesPaid on the ancillary charge collection overstates what was paid. It counts unpaid charges, and it fails when a charge has no linked transaction object. The total should include only paid, non-refunded charges, and treat a missing transaction the way HasPaidSeatCharge does.

Right now TotalChargesPaid keeps every charge whose PaxAncillaryTransaction is not refunded and sums OriginalAmount minus WaivedAmount. It never checks IsPaid, so outstanding charges inflate the "paid" figure. The doc comment even says IsPaid does not limit the sum. It also dereferences PaxAncillaryTransaction unconditionally, so a charge with no transaction object probably throws a NullReferenceException instead of being handled.

I'll require IsPaid and treat a null transaction as not refunded, so a paid charge with no linked transaction still counts. That follows the rule HasPaidSeatCharge uses, and the comment will say so. Dropping null-transaction charges would be the other choice, but it would make the two paid checks disagree. TotalCharges stays as it is. Tests should cover four cases: an unpaid charge is excluded, a paid charge with a refunded transaction is excluded, a paid charge with a null transaction is included, and waived amounts are subtracted.